Mixpanel tracking from this utility misbehaves in several ways. After awaiting the response, the request helper fetches a second response instead of reading the first, and the first is never disposed. On machines whose culture uses a comma decimal separator, the "time" field is written as "2,5" instead of "2.5". Profile payloads sent to the engage endpoint can arrive corrupted. Tracking events and profile updates should arrive intact in any locale, without leaking responses.

The request helper awaits `GetResponseAsync` and stores the result in `response`, then calls `request.GetResponse()` again to get the stream it reads. That is a synchronous second call on the same request, and the awaited `response` is never used or disposed, so the connection can be held open. I want one response only: wrap `response` in a `using` and read the stream from `response.GetResponseStream()`. Both `using` blocks must stay nested so the stream is closed before the response.

The event JSON builder formats `TotalSeconds` with `AppendFormat` and no culture. The comment next to it says 2.5 seconds after the epoch gives "2.5", so I pass `CultureInfo.InvariantCulture`. I should check that `System.Globalization` is imported. In `DoSendProfile` the payload is plain base64 and probably goes into a query string, where '+', '/' and '=' are not safe. I wrap it in `WebUtility.UrlEncode`, and `System.Net` needs to be imported too. I should also check whether the event-sending path has the same encoding gap. Tests should cover two things: a time value that keeps a '.' decimal separator under a comma-decimal culture such as de-DE, and an encoded payload containing '+' or '/' that decodes back to the original JSON.